In the OLE DB data access code, the update, insert and delete paths each set up their own command, but every one of them ends up running the select command. The requested writes never reach the database. Each operation should run its own prepared statement and apply its change.

Each of the three methods follows the same pattern. It fills in parameters, then under the comment "read the data from the table" it calls oleDbSelectCommand.ExecuteReader() and returns the reader. The update, insert and delete commands are probably prepared and parameterised there, but they are never run. So callers get select results back, and the intended modification silently does not happen. This looks like copy-paste from the select method. The fix is to execute oleDbUpdateCommand, oleDbInsertCommand and oleDbDeleteCommand in their respective methods.

I could switch these to ExecuteNonQuery and return an affected-row count. That would change the return type, which is an OleDbDataReader, and would break callers, so I keep ExecuteReader and the existing signatures. Tests should check that each method actually modifies, adds or removes a row in the table. They should also check that the select command no longer runs on those paths, and that callers still receive a reader they can close.